In the launcher, the PvP flow goes from the mode select (and the campaign screens) into the game, and the versus screen prefab that should sit between them has no content registered. So when a ranked match starts, nothing gives the screen its view, the places the heroes and the players' rank profiles attach to, or the hero and player name texts. The versus screen should come up with that view, show each player's name and rank profile, and let a ranked match proceed into the game. That keeps the transition intact and lets the end-to-end game server test check it.

The launcher fills EngineLoop.PrefabContents with setup callbacks keyed by prefab path. The mode select, matchmaking and PvP intro prefabs have entries, but "Prefabs/UI/VersusScreen" has none. Whatever is loaded there has no VersusScreenView, so the mediator probably cannot attach the heroes or profiles or fill in names. I'll add an entry that puts a BravoNor.VersusScreen.VersusScreenView on the prefab. It fills the view's hero and profile attach points for both sides, plant and zombie. It also fills the four name fields with Child<Text>, the same way the other screens use Child for their text components. The attach points only need to be empty child transforms, so a small Point helper creates a GameObject with the given name and parents it without keeping world position.

Profiles are the part that can go wrong. RankProfilePrefab is currently hard-coded to "Prefabs/UI/Pvp/PvpProfile". The versus screen's mediator has its own profile widget prefab path in VersusScreenViewMediator.PROFILE_WIDGET_PREFAB. If the two strings drift apart, the versus screen would load a prefab the launcher never sets up. So I'll point RankProfilePrefab at the mediator's constant, and the rank widgets and versus screen will share one path and one setup. I still need to confirm that the constant's value is the same profile prefab the rank widgets use today. Separately, the game context gains a singleton binding for PlayerSelectionSoundEffectSender, probably something the versus flow injects. That lives outside this file.

The test should go through the ranked flow. After "Started", it waits until a VersusScreenView exists and its ZombieProfileAttachPoint has a PvpProfileView child, and it keeps that view. After the game ends, it asserts that PlantPlayerName reads "alice" and that the plant profile point also holds a PvpProfileView. This pins down that the names are filled and that both profiles really instantiate through the shared prefab path.